The database editor still refers to the old program class for its error object and its file-path structure, even though the rest of the application is moving to CPocketSell for these. The editor should use the same types as everything else, so that it builds and passes errors in the same type the rest of the program expects.

The editor's CaricaDataBase and PreparaModello take a ByRef errore typed as CQuaraRix.CErrore. The file-import handler stores the result of NT.SmontaPercorso in a CQuaraRix.DatPercorsoFile. The program class is being renamed to CPocketSell. Across files, CDati.CreaDataBaseBase and the FMain delegate CallBackAggiornaAnagrafiche are moving to CPocketSell.CErrore. The public fields, and the DatPercorsoFile structure in one of the partial files, are being dropped. Once that is done, the CQuaraRix references here will no longer resolve.

I am switching the three references to CPocketSell.CErrore and CPocketSell.DatPercorsoFile. I am not adding a compatibility alias or a second overload, because errore is passed ByRef, so the type must match exactly at every call site. Two things still need a look: DatPercorsoFile must still be defined on CPocketSell (or elsewhere) with EstensioneFile, since this code reads it, and SmontaPercorso must return that type. Any leftover CQuaraRix reference in this file should also be searched for. The main test is that the project compiles. After that, loading the database grid and importing a txt structure file should behave as they did before, and the error messages should still appear.